The same fixed-period date logic (day, week from Monday, month and year, all ending today by the server clock, while "other period" keeps the dates it was given) is copied across the purchase and sales query strategies. I want one shared definition so those reports cannot drift apart.

Right now the purchases-by-period strategy's EjecutarConsulta checks whether TipoFiltroPeriodo is something other than prOtroPeriodo. If it is, it reads the server date, takes the start from TmspPeriodoDeFechas.InicioPeriodo and uses today as the end. The larger-purchases strategy does the same check against tpOtro. The sales persistor has its own protected CalcularPeriodo, which returns early when the period number is above 3. So the rule lives in three places, and they test for "other" in two different ways: by enum member and by number. I'm moving the whole thing into TmspPeriodoDeFechas.FijarPeriodo, which takes the period and both dates by ref, and replacing InicioPeriodo. I could have kept InicioPeriodo and added a server-date wrapper, but one method that also handles the "other" case removes every copy.

The cost is that the compras code now depends on an enum's numeric value, not its member name. That means prOtroPeriodo and tpOtro need to be 4 or higher, and I should check that. Every caller of InicioPeriodo must switch over; I'll search for any I haven't covered. The month names and the percentage helper also become shared. Tests should pin down the start of each period, including the Monday week start on a Sunday and on a Monday, and that period 4 leaves the dates unchanged.